The targeting helpers in this gameplay script are hard to read. Local variables have meaningless names like `vector`, `vector3`, `num` and `b`, and the radians-to-degrees factor is a bare magic number. The names should say what each value means, and the conversion should be self-explanatory. Behaviour must stay exactly the same.

`RangeToTarget` builds a flat vector from `trans.position` to `target`, ignoring depth, and returns its magnitude, but the local is just called `vector`. `LookAtPos` builds the same kind of vector under the name `vector3`. It takes `Atan2` of y and x into `num`, multiplies by the literal 57.29578f, and makes a `Quaternion` called `b`. It then lerps `trans.rotation` toward `b`, scaled by `Time.deltaTime * currentRotateSpeed`. None of these names tells a reader what the value is. I'll rename them to `range`, `direction`, `angle` and `targetRotation`.

I'll also replace the literal with `Mathf.Rad2Deg`, which is Unity's degrees-per-radian constant, so the existing comment about converting radians to degrees matches the code. The two values should agree to float precision, so the rotation is effectively unchanged, but I want to confirm that rather than assume it. I considered pulling the shared direction vector into a helper used by both methods. That would change structure, not just clarity, so I'm keeping it out of this pass. Nothing outside these two private methods is affected. A test should pin down that the returned range and the final rotation for a given target and speed stay the same.